The adjusted (small-distance) weighting in the Moran, Geary and Getis-Ord correlograms and in the adjusted SAPD iterator is meant to use "one mile in the set's distance unit" as its low value. This works for feet and meters. A set measured in miles, however, gets 1609.344 in some of these places, and any other unit, such as kilometres, gets 0. With a low value of 0 every adjusted weight collapses to zero, so those correlograms carry no information. Every distance unit should get one mile expressed in that unit, so adjusted results agree across units.

The adjusted weight is low / (low + d), where low is meant to be one mile. Each calculator picks low with its own switch on the unit type. Moran's and Getis-Ord's switches give feet 5280 and send meters and miles to 1609.344. Geary's switch gives feet 5280. CSapdAdjIterator returns 5280 for feet. In all four, anything that falls to the default gets 0. The CSapdAdjIterator comment says what that means: every weight becomes zero, except 0/0 at zero distance, which is NaN and then zeroed. So a kilometre set gives empty adjusted correlograms. A mile set is worse because it looks fine but is wrong: in Moran and Getis it is treated as if its distances were meters, so low is 1609 miles and not 1.

I could add one explicit case per unit, with 1 for miles, 1.609344 for kilometres and so on. But that repeats a conversion table the point set already has, and it would still miss whatever unit comes next. Instead, the default branch should ask getDistConversion for the number of set units in one mile. In Getis that is CPointSet.getDistConversion(nUnit, COVUNIT_MILES), and in Moran it is the instance form on m_pPointSet. Getis already computes dFactor as 1 / getDistConversion(nUnit, nOutUnit) to turn set distances into output units. That suggests the call returns output-unit-sized steps in set units, which is the direction I want, but the test has to confirm it. The feet and meters cases can keep their literal values.

Degrees need care. Their distances come out in meters, so a conversion keyed on degrees would probably give the wrong scale. I will send UNIT_TYPE_DEGREES explicitly to 1609.344 next to meters in Moran and Getis, and drop MILES from that case so it reaches the default. I still need to check that Geary and CSapdAdjIterator treat degrees the same way before their defaults run, because only their feet branches and defaults are in front of me. The comments should change too: the Moran one currently says any other unit gets 0.

For tests, the existing checkerboard test iterates over units with the expected low. I'll extend it with miles (1.0) and kilometres (1.609344); its closed forms for I and C in terms of ws and wd then cover both units. I also want a direct check on all three correlograms with the Corners set in miles and kilometres. It will sum low / (low + d) over the pairs that fall in the second interval (d > 50), split into like pairs and products of ones. Moran's I is then (2·likeW − sumW)/sumW, Geary's C is 7(sumW − likeW)/(4·sumW), and G is onesW/6. Moran and Geary take the adjusted flag in initialize, but Getis's initialize does not, so the test needs a small subclass that sets the protected isAdjSmall. Checking to nine decimal places should expose a wrong low value or a wrong direction of conversion, since either changes the weights.